Several local variables in the boss target-marker code have vague names like `obj`, `f` and `num`. This makes the marker spawning, the colour-change check and the obstacle distribution hard to read. In one place an already-int value is also cast to int again before indexing the colour count arrays. I want these locals renamed so that each name says what it holds, and the redundant cast dropped. Behaviour must stay exactly the same: the same markers are spawned and registered, the same colours are swapped, the same counts are kept, and the same obstacle numbers are chosen per line.

The marker code in this class works well enough, but three places use throwaway names. `CreateMaker` spawns a `GameObject` from `m_pTargetMarkMng` into a local `obj`. It takes its `BossTargetMark`, initialises it, and adds it to `mark_list`, `m_pTargetMarkList` and back into `m_pTargetMarkMng`. In the pattern loop, a bool `f` records whether the current element matches `ct.from_element` while a change-target skill is active (`ct.time > 0.0f`). Just after that, `int num = (int)element` is cast to int a second time when it indexes `c_cnt` and `c_cnt2`. In the line-filling loop, another `num` holds a random obstacle count for each line, drawn with `Random.Range(0, (obst_num - use_obst_num) + 1)`, and passes it to `CreateMarkerLine`.

I plan to rename these to `mark_obj`, `should_change`, `element_index` and `line_obst_num`, and to remove the extra `(int)` cast. Each name is scoped to its own block, so the renames cannot collide or change meaning. The two `num`s are in different methods anyway, but giving them different names stops a reader from assuming they are related. I'm keeping the switch on `from_element` as it is. Collapsing it to a direct equality test would be shorter, but it would also change behaviour for from_element values outside RED/GREEN/BLUE, such as BLACK, which the comment says are never changed. A pure rename shouldn't take on that risk.

The edge cases stay as they were. The null check on the spawned object still returns early. The comment noting that `c_cnt`/`c_cnt2` assume the element value is below 7 still applies, since the index value is unchanged. When `use_obst_num >= obst_num`, the per-line count still defaults to 0. The `Random.Range` bounds, including the int upper bound being exclusive, aren't touched.

Nothing outside these methods refers to the locals, so no other code has to change. A test should check that a given pattern and change-target state produce the same marker colours and the same `c_cnt`/`c_cnt2` contents as before. With a seeded random, the total obstacle count across lines should also match and never exceed `obst_num`.